The health-bar update in the player health script keeps its working scale in a local variable named `Ok`, which says nothing about its purpose. The name should describe the bar's scale so the damage logic reads clearly to whoever maintains it next. Behaviour must stay exactly as it is.

Today, when the player takes a hit, the method plays the audio and copies `healthBar.localScale` into a Vector2 called `Ok`. It adds `scaleReduceVal` to the x component and writes the vector back. If the bar's x scale reaches 1 or more, it clamps x to 1, writes it back again, finds "Bus" and makes its Rigidbody kinematic. The only problem is the name `Ok`, so I rename it to `barScale` everywhere it is declared, assigned, changed and written back. I keep the same read-modify-write form and leave every other statement alone.

The `>= 1` check and the clamp to 1 keep their values, so clamped bars behave the same. Assigning a Vector2 to localScale probably still sets z to 0, exactly as before. A test should confirm that the scale growth, the clamp and the kinematic switch are unchanged.